When a countdown timer finishes, its running card (a TimerUpdated event) and the "time's up" alert (TimerFinished) are separate events. The stale running card can linger or be queued behind the alert. The finish should replace the running card outright, as cancelling a timer already does.

Today CoalesceKey groups most events by Source and Kind, so TimerUpdated and TimerFinished get different keys. The state manager therefore treats a finish as new news instead of a replacement for the running timer. The running card can be pushed back into Pending or linger, and after the finish card expires the island may show an outdated "Timer 0:00" instead of going idle. The doc comment says nothing yet about a timer's cancel replacing its running card. I don't know exactly how cancel does that, so that path still needs a look. The simplest fix is to give TimerFinished the TimerUpdated key in CoalesceKey, so the existing replace logic handles it. That way I don't add a special case in the manager.

The test should start a running timer card, then handle a SystemAlert finish. It should assert three things: the finish is Current, Pending is empty, and after ticking the finish's six-second duration the Shape is Idle. The doc comment on CoalesceKey needs a note about finish replacing the running card.